When a layaway (apartado) carries a 100 % discount, bringing it back up to view its lines breaks. The stored price is divided by zero while the code works out the pre-discount price. A fully discounted layaway should open normally, showing its items at a zero price and the correct total.

When a row is loaded, the code takes the saved PCIO_VEN, which already has the invoice discount applied. It reverses that discount by multiplying by 100 and dividing by (100 - cTotFactura). For any discount short of 100 this gives back the original price. At exactly 100 the divisor is zero, so the decimal division throws and the layaway can't be shown. That matters because a 100 % discount can be entered through btnDescuento_Click.

At a 100 % discount the stored price is 0. Whatever divisor I pick, 0 times anything stays 0, so the original price can't be recovered anyway. The simplest fix is to use 100 as the divisor when cTotFactura equals 100, which leaves the price at 0, and to keep the formula unchanged for every other discount. The test should add two items, apply a 100 % discount, save, search AP000001, and check that the c3 cell reads 0.0000 and txtTotal shows 580.00.